The super liability line is described with different vocabularies in different places. The calculator and its tests talk about a manager number, entitlement, reductions, submitted, difference and payslip ids. The SAFF export builds lines with earnings-style names. The Payday super run planner reads payroll id, total liability, previously submitted, net contribution and source payslip ids. I want one consistent set of Payday-super names across the liability line, the run line plan and the employer context, so every caller agrees on the same shape and the amounts read unambiguously.

The calculator tests check the line through EmployeeManagerNumber, Entitlement, Reductions, Submitted, Difference and PayslipIds. PaydaySuperRunPlanner reads the same line through PayrollId, TotalLiabilityAmount, PreviouslySubmittedAmount, NetContributionAmount, SalarySacrificeAmount, SourcePayslipIds and SourcePayPeriodStart/End. SuperSaffExport constructs it with yet another set of names: OrdinaryTimeEarnings, SgcBase, OpenExceptionIds and so on. The cause is the drift in the type's member names, not any change in the arithmetic.

I'm settling on the planner's vocabulary rather than the calculator's. It matches the amount names that flow into PaydaySuperRunLinePlan (SalarySacrificeAmount, EmployerAdditionalAmount, PreviouslySubmittedAmount), and it says what each figure is: a total liability, an amount already submitted, and a net contribution still owed. SuperSaffExport has to build the line with these names. It will feed SuperAmount into SuperGuaranteeAmount, TotalLiabilityAmount and NetContributionAmount, with zero for the other amounts and the previously submitted amount, and no payslip ids. Its employer context moves to ContractorId, Abn, OrganisationName, BankBsb and DefaultFundUsi. In the planner, the line plan members become EmployeePayrollId, EmployeeDisplayName, BlockMessage and TfnProvided. The plan's TotalLiabilityAmount takes the liability total, and its TotalContributionAmount takes the net contribution. That mapping needs care, because the old TotalContributionAmount held the gross liability.

The tests should show that only the names change and the values do not. For a single employee, the line gets payroll id "10", total 300, previously submitted 175, net 125, and payslip ids 1 and 2 in ascending order. For the two-line case, salary sacrifice stays at -10 and net still equals total when nothing was submitted. A submission-only line still has a zero total, a negated net of -40 and an empty source payslip list.